The result header code in the price checker still refers to enum members by their old names: the live lookup mode, the two data operation modes, the favourite and buy-item lookup results, the US country entry and the "not restricted" restriction type. Those enums have been renamed, so this file no longer matches the current definitions and the project does not build. The references need to point at the current member names, with header behaviour unchanged: decision text and colours, watch-list sounds, buyback vendor lookups and the restriction icon should all work as before.

This file builds the result header for a scanned item. It decides whether restriction checks apply, whether to show the decision text, which sound to play and which background colour to use. It also decides whether to fetch buyback vendors for the current country and whether to show the general-restriction icon. All of these branches compare against enum members: OperateModeType.LiveLookup, OperationModeType.AmazonData and OfferListing, LookupReturnValue.Favorite and BuyItem, StaticHolder.SupportedCountry.US, and RestrictionType.NotRestricted. The enums have been renamed, and the sibling price-widget files are being moved to the new names at the same time. So every one of those references here now points at a member that no longer exists.

The cause is only naming. None of these conditions are meant to change meaning. The live-search check should still accept a live result or a valid ISBN. The decision should still show for a found item, for any mode other than the two data modes, or right after a live search. A watch-list item should still play its own sound and get the "Watch List" text and background. A special-buy restriction should still swap in the buy wording and make the header tappable. So the correct fix is to swap each old identifier for its current counterpart: Live, NF and MR, WatchListing, Buy, UnitedStates, and Allow. I will leave the logic alone.

I could add aliases in the enums, or insert casts, to keep the old names compiling. That would leave two names for the same value and push the mismatch further down the code. The sibling files already use the new names directly, so doing the same here keeps the code base consistent.

Before I commit to the mapping, I want to check each new member against the current enum definitions, because some of it is not obvious. NF and MR are unclear names. In a sibling file they also replace the scanner modes Scanner and BTOnlyScanner, while here they replace AmazonData and OfferListing. Both cannot be one-to-one renames of the same members. So I need to confirm which modes NF and MR really denote, and that the "two data modes" condition keeps its meaning. Likewise, RestrictedItem and Restricted seem to have traded roles across the restriction and lookup enums in the sibling files. I should make sure the Allow and Unknown check here still means "no specific restriction decided" and does not start catching a restricted state by mistake. The comments near these conditions should stay accurate under the new names.

Beyond this file, any other place that uses the old member names has to move too, or the build stays broken. The sound engine and colour mapping switch on these values, so they probably need checking as well. That way WatchListing and Buy still map to the same sounds and colours that Favorite and BuyItem had.

A test should pin down the behaviour rather than the names. A favourite barcode should play the watch-list sound and get the watch-list background. A special-buy item should get the buy decision text and a tappable header. A US country setting, or GoLocal, should still go into the all-vendors buyback path. The restriction icon should change only when the restriction type is Allow or Unknown, and be shown when the item result is flagged restricted. The decision text should show or not show according to the operation mode, the found flag and the just-did-live-search flag, as it did before.